The doc comments on the UI setup methods keep saying things like "场景里……（没有场景，在这里做）", meaning "in the scene… (there is no scene, so it is done here)". This framing no longer helps readers. It gets in the way: the comments should say what each method sets up, not explain it in terms of an absent scene. Please reword these summaries in UIMgr2D so each one states plainly what the method initializes. Also document the slotCtr field, which refers to the wheel. Where a summary is incomplete, fill it in. This should be part of the same comment cleanup being done across the other panel and dialog classes.

In UIMgr2D, the summaries on InitFestivalViews, InitHamperView, InitMidsummerView, InitEventContentView, SetSerializedField and InitVipPages all open by describing their work as what "the scene" would hold. Most also carry a parenthetical saying there is no scene, so the work is done or attached here. That wording reads as a note about the project's history, not as documentation. The same pattern shows up in other panels too: RankGroupCtr, SlotCtr, DlgPanelCtr, MenuPanelCtr and InfPanelCtr. So I am making one consistent pass across all of them instead of an isolated edit.

For each method I drop the "场景里" prefix and the "没有场景" parenthetical. I keep the concrete inventory that is actually useful: the nine cards, the start button at the bottom, the price box, the token counts, the remaining time, and the fifteen VipBall01..VipBall15 progress balls. The note "开始时隐藏" ("hidden at start") stays wherever it was. SetSerializedField's summary currently reads like a description of a field the scene stored. It now says what the helper does, which is set a private [SerializeField] field. InitEventContentView's summary was vague about the tiers. It now also mentions the count shown on each tier's final-reward image. I should confirm in the method body that it really sets that count before I claim it.

The slotCtr field has no comment at all. A reader cannot tell that it is the wheel, or that it is the same object as SlotCtr.Instance. I add a short summary noting both. Before writing that, I need to check that SlotCtr.Instance does resolve to this component.

Nothing here changes behavior in UIMgr2D: only comments are touched, and the method bodies stay as they are. So no test is required for this file; a normal compile is enough. I will scan the edited XML doc blocks for balanced summary tags. The other files have their own edits, and these are not only comments. For example, DlgPanelCtr stops explicitly hiding exitDlgCtr, so those files deserve their own review.